When a form lies partly off the screen, the screen print copied to the clipboard is wrong. Mono takes the picture from the screen, so the copy tries to include area beyond the screen's edge. The print should hold exactly the part of the form that is actually visible.

Right now the screen print calls DrawToBitmap. Because Mono's DrawToBitmap draws no controls, it then copies the whole ClientSize from the screen, starting at PointToScreen(Point.Empty) and placing it at the bitmap's origin. If the form reaches past the screen's edge, part of that source rectangle lies off the screen. That copy is wrong, or it probably fails, depending on the platform. I'd rather not copy less blindly, so I'll intersect the form's client rectangle in screen coordinates with Screen.FromControl(this).Bounds. Then I copy only that intersection, and put it at its client position with PointToClient. The rest of the bitmap keeps whatever DrawToBitmap produced.

There is one edge case. If the form is entirely off-screen, the intersection is empty and I skip the copy. The test should move the form past the primary screen's right edge by placing it at the screen width minus 150. It should then check that the clipboard still matches what the screen shows, with the red panel at its spot.